The editor's mouse-press handling and its process-event lookup no longer build against the circuit document library. The library now exposes one circuit document type, and the connector, line, node-type and component-kind members have different names. This file still uses the old types and members. Examples are the old connector, line and circuit types, `shapes`, `DeselectAll`, `UnselectAll`, `IsConnected`, `Node`, `sim_obj_type` and `c_processes`. The file must compile against the current library and behave exactly as before: selection, connection dragging, line splitting, spring and service handling, and opening a process from an event.

Today this handler clears per-press marks on every shape of the active circuit, deselects everything, and then branches on the edit mode. It hit-tests for a connector and then for a line. It starts a connection drag for pneumatic, hydraulic, electric and digital connectors. It flags linked connectors and handles service and spring components specially. Further down, `_f27f_` walks the project's process list and opens the process named in an event, or highlights a shape by designation. All of this is written against names the library no longer has. The old connector type becomes `_ca3_` and the line type becomes `_c86_`. The circuit type, `LibED`, becomes `_c5f_`, including its nested collection `_c60_`. `NodeTypes` and `COMP_TYPE` now sit under `_c8a_` as `_f1578_` and `_f1577_`.

The cause is purely a naming mismatch. The circuit document's members now live in the partial class `_c5f_`, and its shape collection is `_f336_` rather than `shapes`. The library's own tests already use `_c5f_`, `_ca3_`, `_c8a_._f1578_.Pneumatic`, `_f336_` and `connection` in this form. So the job is to rebind every reference in this file to the current member, with no change to the logic.

Most of the mapping is one-to-one. `shapes` becomes `_f336_`, `Node` becomes `_f102f_`, `sim_obj_type` becomes `_f1579_`, and `c_processes` on the project becomes `_f1bf4_`. `DeselectAll` becomes `_f12c7_` and `UnselectAll` becomes `_f12cd_`. The component kinds map as follows: mechanic to `_f1577_._e67_`, service to `_e71_`, and spring to `_e6c_`. I need to check each of these against the enum and method definitions rather than trust the ordering, because a wrong kind would compile silently and misroute presses. The riskiest case is the mechanic check that decides whether a connector press falls through to the component path. Spring and service share the same risk.

`IsConnected` has no direct counterpart that I want to depend on. The connector exposes `connection`, and the tests read `pin.connection.component` and expect `connection` to be null on an unlinked pin. So I write `connection != null` in both places that set the drag reference `_fc1_` from the connector origin. This is probably what the old property computed, but I should confirm it has no extra condition, such as a hidden state. I could instead add a compatibility property back to the connector type. I won't, because that would keep two names for one fact in the library, and the rest of the codebase is being moved onto the new names.

The nested state types follow their owners. The selected-state enum is reached through `_ca3_._ca5_` for connectors and `_c86_._c88_` for lines. The unselect toggle still compares against `default` of the line state enum, so it keeps its meaning as long as the enum's default member is unchanged. `_f282_` and `_f284_` change only their parameter and return types. `_f284_` still returns an empty list and ignores its arguments. Other files that call into these methods, or that hold `_fb4_`, `_fb6_` and `_fb7_`, probably need the same retyping, and I will follow the compiler errors to find them.

Success is mainly a clean build. Beyond that, a test should pin down the behaviour the renaming could disturb. A press on an unconnected pneumatic connector should enter the connection-drag mode without setting `_fc1_` from the origin, and a connected one should set it. A press on a mechanic connector whose `_f17be_` is null should go through the component path. An event naming "process.designation" should open that process even when no shape matches.